The Workstation code refers to the publisher's log severity type through an alias, ElementEventKind. The name hides the fact that the type is Dalronia.Publisher.Events.LogSeverity. Readers have to chase the using line to learn what the handlers' first parameter means. The type should go by its real name wherever it is used.

In this file, a using directive maps ElementEventKind to Dalronia.Publisher.Events.LogSeverity. OnElementEvent takes its first parameter as that alias, and its body is empty because element events are ignored for transforms. The alias name hints at a kind of element event, but the value is really a severity level. That gap is the whole problem. Behaviour is fine. I will rename the alias to LogSeverity so it matches the target type, and keep the using directive rather than dropping it. Keeping it follows how the other aliases in this block are declared, and it avoids relying on a namespace import I haven't checked.

Another Workstation file declares the same alias and an OnElementEvent that enqueues an information LogMessage, so it needs the same rename to stay consistent. Any other uses of ElementEventKind in the project probably need a search too, because a leftover would no longer compile. Nothing at runtime changes, so no new test is needed beyond a clean build.